The open chat conversation displays every incoming chat message, including messages between me and other friends. A message that has nothing to do with the person I'm talking to should stay out of that conversation view. Only messages to or from the current chat partner belong there.

Right now onChatListAdded takes every ChatData it is handed. It instantiates a ChatItemHolder at the bottom of chatContent and shifts the existing items up. It picks mySprite or targetSprite depending on whether chat.playerid is the local player. It never compares the message against chatTarget. So a message from some other friend probably lands in this panel drawn with targetSprite, which suggests it came from the person I'm chatting with.

I'll return early unless chat.playerid or chat.to equals chatTarget.getId(). That keeps both directions: replies from the target, and my own messages sent to them. Filtering at the top of the handler also means we never create and then destroy an item, and the layout shift isn't disturbed. The type argument stays unused. A test should open a chat with one friend and push messages from the target, from me to the target, and from a third user. The first two should add rows and the third should add none.